The camera page only re-checks which device model is attached at certain points, so when the device's GPS state changes after the device is set up, the page can show information that no longer matches the device. The page should re-check the model whenever the GPS state changes. This file also carries using directives it probably no longer needs, and those should be cleaned up.

In the device-init handler I already subscribe CameraStateRefresh to DeviceManager.Device.CameraStateChangedEvent. Nothing listens to DeviceManager.Device.GPS.StateChangedEvent, so _cameraPage has no signal to run CheckDeviceModel when the GPS side of the device changes. The simplest fix is to attach _cameraPage.CheckDeviceModel to that event right beside the camera subscription. Putting it in the same place means it is wired up whenever a device is initialised. I would rather do that than poll or add a separate refresh path. I still need to confirm that CheckDeviceModel is reachable from here and that its signature matches the delegate type of StateChangedEvent. I also need to confirm that Device.GPS is not null at the moment init fires.

The existing comment warns that a second init from the same device attaches handlers twice. The new subscription carries the same risk, so CheckDeviceModel would probably run twice per GPS change. I should note this and watch it. While I am in this file, I will drop the using directives that now seem unused: SaveHealthData, AppUpgrade, CameraDevice, SqliteDb, the MiddleFrame namespaces, UserOSS and Utilities. A build should confirm that nothing still depends on them. A test should raise a GPS state change after device init and check that the camera page re-runs its model check.